The catalogue-related test classes each build and tear down their own SAM test project by hand. They reach into Application's private fields through reflection and call private helpers on CatalogueTests or HvacDuctTests. Each also repeats the same timer loop to drive modal dialogs. The pipe spec reference test in PluginJoinTests is one more copy of this. It is long, easy to get wrong in its cleanup, and breaks whenever another test class changes its private helpers. That test should keep checking the same behaviour, but read as a few lines of intent, using the shared test project, catalogue-data and dialog helpers that the sibling test classes use.

Today APipesSpecReferenceIsPickedFromTheCataloguesSpecsThroughItsReferencePick does a lot of plumbing before it tests anything. It saves the old PelretecPath and the private m_prjManager. It calls CatalogueTests.MakeCatalogueProject and CatalogueTests.Login through reflection, and opens the catalogue module. After building an Spwl with one Spec, it adds it under module.Root and commits an NHibernate transaction by hand. To answer the FormSpecSelection dialog that the ObjectId editor opens, it starts a 50 ms WinForms Timer that polls OpenForms, picks the last list entry and clicks OK. The finally block closes the SAM project, restores both fields, clears ClassRelationManager's m_instance and deletes the temp root.

The trouble is that this sequence is copied across CatalogueCommandTests, CatalogueDesignTests, CatalogueImportTests and this class, each with small differences. CatalogueDesignTests also clears NodeObject's m_pdmsTypeDict, and CatalogueCommandTests resets a wider set of singletons. Calling private static methods of another test class by name is fragile. A rename compiles fine and only fails when the test runs.

The sibling classes are moving to a disposable SamProject built with the modules it needs (SamProject.Cata, optionally SamProject.Design). They also use static imports of CatalogueData and Dialogs. I'll use the same pieces here. A using block around new SamProject(SamProject.Cata) replaces the try/finally. project.Open() gives the catalogue module. CatalogueData.Save(module, spwl, module.Root) replaces the manual AddSub and transaction. I call it with the class name because I only add a static import for Dialogs. Nothing else here needs CatalogueData's other members.

The dialog driving becomes WithDialog<FormSpecSelection>(action, handler). Field<T> now comes from Dialogs as well, so the local reflection helpers ms_prjManager, ms_classRelation, Field and CallCatalogueTests can go. The unused System.IO, NHibernate and ClassRelation usings go with them.

One subtlety is that EditValue returns a value, and WithDialog takes an action. So I declare value as null first and assign it inside the lambda. The handler keeps the same choice as before: the last item in m_lBoxMain, then a click on m_btnOK. I'm relying on SamProject's Dispose to do what the old finally did: close the SAM project, restore the path and project manager, reset the class relation singleton, and delete the directory. I should check that, because a leaked singleton would break later tests in the "Application" collection. I should also make sure WithDialog stops polling when no dialog ever appears, as the old code disposed its timer after EditValue returned.

The assertion stays as it is: Assert.Equal(spec.Id, value). The chooser must list the catalogue's saved specs, and picking one must hand back that spec's ObjectId through the Pspec property's editor. PropertyContext stays unchanged. The test should still pass when run alone or next to the other Application-collection tests. That shows the shared cleanup leaves no project or singleton state behind.